The online mode-select screen builds its player-count labels with a redundant trailing empty-string concatenation. This is one of several small leftovers across the UI scripts. I want the code cleaned up so the labels read the same but the expressions carry no pointless pieces.

In OnlineSelectModeController, the update returns early if countdownNumber, survivalNumber or OnlineLoginUIController.successInfo is null. Otherwise it sets each label to the localized "OnlinePeopleCount" text, a space, and then socketplugin.ShareNetWork.timesmodenumberonline or survalmodenumberonline, followed by + "". Because the left side is already a string, C# converts the count to a string without help, so the trailing empty string adds nothing. It is probably a leftover from an old habit of forcing a string conversion. I'll drop it and leave the rest of the expression alone.

This belongs with similar tidying in other scripts: an unneeded float cast in TextValueCountTo, an unused bool result in ShopCoinController, and unused TrackEntry locals in ShopCharacterAnimationImageController. The only things to check are that the label text is unchanged and that the null guard still comes first. A test would set known counts and assert that each label equals the localized prefix, a space, and the number.